The register map's Recalculate and Refresh methods collect their result in a local called `match`, but it records whether every register aggregate is valid, not whether anything matches. It should be renamed to reflect that. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

Both Recalculate and Refresh start a boolean at true and loop over Registers. Each calls the aggregate's own Recalculate or Refresh, clears the flag if that aggregate is not Valid, and assigns the flag to Valid at the end. The name `match` suggests a comparison is happening, which misleads anyone reading about validity. I'll rename it `allValid` in both methods. That matches the name I'm giving the validation flag in the config-input code, and it goes with the renames of `n` to `updateResult` and of the anti-aliasing parameter.

I'm not collapsing the loop into something like All(), because All() short-circuits. Every aggregate must still have Recalculate or Refresh called on it even after one turns out invalid, since that call updates its labels. That rules out an early break as well. The variable is local, so nothing outside these methods changes. The build must still compile. A test should check that Valid stays false when any register is invalid, true when none are, and that every aggregate is still refreshed.